Signing in always rejects a deactivated account, even when the username and password (or PIN) are correct. Some flows need to check an inactive account's credentials and open a session for it anyway. Those callers need a way to skip the active-account requirement. Ordinary logins must keep refusing deactivated users exactly as they do today.

Today `Login` looks up the user case-insensitively and throws if a temporary lock is still running. It then computes `ok` from four things: `active` must equal 1, the stored password or PIN must be non-null, a PIN must match the 4–8 digit pattern, and `Passwords.Verify` must succeed. When the check fails it returns the negated id rather than throwing, so the transaction commits and the failure counter is written separately. Because `active` sits inside that single condition, no caller can authenticate a deactivated account.

I'll add an optional `requireActive` parameter that defaults to true and only gates the `active` term. I'm not writing a second credential-check method, because that would duplicate the lock check, PIN normalization, hashing and failure-counting path, and the copies would drift apart. The default keeps every existing call unchanged. The lock check, the failure counting and the error message are untouched either way. One point still needs a look: `Login` assigns `User`, so a caller that passes false gets a real session for an inactive user and must handle that itself. Tests should pin down four things: the default still rejects an inactive account with correct credentials; passing false accepts it; a wrong password still fails and counts with the flag off; and a locked account still throws.